The code is full of explicit casts that do nothing: arguments cast to the parameter type they would convert to anyway, such as `(object) this` on event raises, `(Delegate)` on the inputs to `Delegate.Combine` and `Delegate.Remove`, `(Stream)` on stream arguments, and a separate `double` temporary in `ComputeProblemSize`. They add noise, hide what the code actually does, and make the same event boilerplate harder to read across the view models. I want these redundant casts gone in `BenchmarkRunner` and the other classes that repeat the pattern, with no change in behaviour.

In `BenchmarkRunner`, `ComputeProblemSize` copies `this.Memory` into a `double` local through an explicit cast and then multiplies it by 1048576.0. `ExtractArchive` casts the new `MemoryStream` to `Stream` before giving it to `ZipArchive`, and casts the `FileStream` to `Stream` for `CopyTo`. The `PropertyChanged` add and remove accessors cast both operands to `Delegate` before `Delegate.Combine` and `Delegate.Remove`, and the raise method passes `(object) this` as the sender. None of these casts choose an overload or change a value. Each argument already converts implicitly to the parameter type, so the casts only make the code longer.

For the arithmetic, multiplying by a `double` literal already promotes `Memory` to `double`, probably with the same conversion the explicit cast performs, so I fold the temporary into one expression. I don't change the `Math.Abs` discriminant, the constants, or the comment about `Memory = 0` giving n = 21. For the delegate calls, I keep the outer `(PropertyChangedEventHandler)` cast because `Combine` and `Remove` return `Delegate`, and the `Interlocked.CompareExchange` loop needs the concrete type. With two delegate arguments the compiler should still pick the two-parameter `Combine` overload over the `params` form. For the stream calls, `ZipArchive` has only one single-argument constructor and `CopyTo` gets a single `Stream` argument, so nothing moves to a different overload.

The same boilerplate appears in `SystemSensors`, `GpuChartsViewModel`, `ScheduleSummaryViewModel`, `ReportWriter` and `CountdownViewModel`, and I apply the same edits there. That means dropping the `(Delegate)` casts in the accessors and `(object) this` in each raise, including the `?.Invoke` form in `SystemSensors`. Other files probably repeat the pattern and still need a look. I'm not restructuring the hand-written event accessors into field-like events, because that is a larger change than this cleanup.

Since this should change no behaviour, the tests should pin down behaviour that already exists. `ComputeProblemSize` should still return the same sizes, including 21 for zero memory. Subscribing, unsubscribing and raising `PropertyChanged` on each touched class should still notify handlers with the object itself as sender and the right property name. Extracting a small in-memory zip should still write every entry to the target directory. Beyond those tests, a clean build with no new warnings is the main check.